The toolbar layout code hard-codes the search box width and the room kept for the overflow button as bare numbers. If either size is changed where it is defined, the overflow decision and the search box sizing silently keep using the old values, so items overflow too early or too late. The layout should always follow the real sizes.

Right now the layout pass adds a fixed 346 plus a 4 gap to `setAddedWidth` when `ShowSearchBox` is true. It then adds 48 for the overflow button when deciding whether an item still fits in `bounds.Width`. The later sizing step starts `searchBoxWidth` at 346 and shrinks it only when `bounds.Width` is less than `reservedWidth` plus 346. In that case it uses `bounds.Width - reservedWidth - 16`, clamped to at least 25. These literals duplicate the sizes that `SearchTextBoxMaxWidth` and `OverflowButtonWidth` are meant to describe, and those names are probably already defined in this same file. Because the numbers are copies, the two can drift apart.

I want to use the named values at all three places: the reserve, the fit test, and the initial search box width with its shrink condition. I am leaving the 16 padding, the 4 gap and the 25 floor as they are, because they are not those sizes. The comments still cite 346 and 48, so I need to confirm the constants currently hold those values. That way behaviour is unchanged today.

A test should pin down two things. First, the overflow threshold with and without the search box. Second, the shrink example in the comment: bounds 300 with reserved 48 gives 236.